Several places that push room updates to the gameplay server store the result of `GameplayServerLink.UpdateRoom` in a local `REST.Response res` that is never read. The unused variables clutter the code and trigger compiler warnings. The update calls should stay as they are, just without the dead locals.

In this file, two spots build a room body containing "bots" and "botsOwner" (the room owner's FedId). Each awaits `GameplayServerLink.UpdateRoom(body, ct)`, assigns the response to `res`, and then only calls `ct.ThrowIfCancellationRequested()`. Nothing checks `res`, so it is dead. The warning it raises hides warnings that matter. Other files have the same pattern around traits and `_joinable`, so I'll clean those up together.

The smallest fix is to await the call and drop the assignment. A discard would also work, but a bare await says the same thing more plainly. I won't start acting on the response here. That would change behaviour, and whether failures should be handled is a separate question. Awaiting still surfaces any exception, and the cancellation check stays in place, so runtime behaviour is unchanged. No new test is needed. Existing room-update tests should still pass, and the build should no longer warn about unused `res`.